The headless test harness that drives the game's screens by taps cannot get through a super evolution. Job 27's test goes to Part 2, opens super evolution, taps the first target cell, presses evolve and confirms the alert. It expects the food pets to be eaten, one more pet of the made kind, and coin and stones spent. For that, the harness's setup of prefabs has to cover the super-evolution screen and the other views it touches along the way.

The setup code loads prefabs ahead of time and readies them for headless play. Lists get List, shown views get Shown, and other objects get Carries. The main menu's column of cells is already readied and so is the pet team view. The super-evolution manager, which GalbelixLoadPrefab.GetPrefab("SuperEVOManager") loads, is never readied, so tapping "cell SuperEVOManager 0" cannot work. The plan is to register it with Shown next to the team view, since it is a view holding a list of targets plus a view of one target. I also need to cover the buy-gems view that is made at login, QQShopBuyStoneView loaded from "Pack/XQ/XQShopBuyView". Its buyStoneList draws a scroll bar through TALVENOScrollView.CalculateMaxOffset the same way the pet screens' lists do, so I pass it through List as well instead of writing a special case. Inside the per-renderer fix-up, any object that has a TALVENOSprite is probably drawn through a SmoothMoves.Sprite. When that component is missing I add one, and I guard on its absence so I never add a second.

The test should pin down the whole flow from outside. Every food pet is gone, the count of number-3 pets rises by exactly one, and both coin and stone fall. Agree then checks that client and server still match. The session's timeout now goes through Assert.Fail with the lines so far, which makes a hang easy to read.